Nothing in the tests checks that the external form history viewer sends the form's page templates to the page script. A form's pages need their background images in the history viewer. If the page data or image URLs stop reaching the script, the history view shows blank or unbacked pages and no test fails. I want a test that covers the whole path: an external form history control with a form and one page template, an opened item history, and an initialised web view. It should confirm that the script receives each page's number, size and local image URL.

This test file already covers web-view wrappers this way. The legend test stubs a web-view delegate, drives the wrapper, and then inspects the recorded EvaluateJavaScriptAsync calls. The external form history viewer has no such test. Its wrapper, ExternalFormHistoryViewerWebViewWrapper, sits on top of ExternalFormHistoryControlViewModel. It probably pushes page templates into the page via a setPages call once the view model has loaded them. That chain runs through the form service, the page template view models, the resource view models and the temp-file creation, and none of it is pinned down. The gap is coverage, not a known defect, so no production code needs to change.

I want the test to use the real view models: ExternalFormHistoryControlViewModel, FormViewerFormPageTemplateViewModel and ResourceViewModel. I don't want to stub the view model the wrapper consumes. Stubbing it would only prove that the wrapper serialises whatever it is handed. The risk I care about is in the handoff: the form service returns templates, each template's image resource becomes a stream, the stream becomes a local temp file, and its URL ends up in the JSON. Only the boundaries get stubbed. Those are IFormService, IFormContext, the field-conversion delegate, the resource, the web-view delegate, the user manager, and the trackers and logger. An ImmediateSchedulerProvider keeps everything synchronous.

Several details need care. The resource stub reports IsDownloaded as true and returns a MemoryStream from LoadResourceAsync, so the resource view model probably skips any download path and goes straight to loading. The page template only stubs Page, Width and the image resource. Height is left unset, so the expected JSON carries a height of 0. I'll assert that literally rather than pretend a real height was supplied. The field delegate returns an empty array from ConvertAggregate, so field rendering doesn't get in the way. The user manager needs a logged-in user with a locale, because the wrapper probably formats something by culture. I use en-GB to keep that stable.

Order matters. I activate the view model's Activator first, then call ShowAggregatedItemHistoryViewModel with a stub history, then await InitAsync on the wrapper. That mirrors how the screen opens a history before the web view is ready. The page load should have happened by the time the script is evaluated. The context's observable trigger is Observable.Never, so no extra reloads fire during the test.

For the assertion, I don't want to depend on how many scripts the wrapper evaluates or in what order. So I collect the first argument of every EvaluateJavaScriptAsync call and assert that one of them equals the exact setPages invocation. Its JSON holds a single page with page 1, width 600, height 0 and the templateFileUrl returned by the stubbed CreateLocalTempFileFromStreamAsync. Matching the whole string deliberately pins the script function name, the spacing and the property names. Those are what the page-side code actually depends on.

The test also needs the extra usings for the form, resource, user, context, manager and history namespaces, plus System.Globalization for the culture. Apart from those usings, the new fact goes after the existing legend test and nothing else in the file changes.